The management test for the Facebook nick's comment list checks filtering, but nothing covers printing from that screen. Add test coverage that prints the nick's comments as one group ticket in text mode. It should confirm that the print honours the current search filter and strips diacritics when that option is on. Today a regression in that path would go unnoticed.

Right now the test opens the comment-list page for a nick and checks that the name, count and livestream labels read "Mai Lan", "2" and "1". It then types "quần" into txtTimKiem and waits until lblSoLuong shows "1". After that it pops both pages, so the print button on that screen is never exercised. I want to carry on from the filtered state. First I record how many print jobs the test servers already hold and start a log capture. Then I set App.BoDauKhiIn and click btnIn. I wait for the log to report PopupChonKieuIn, pick rdoInChu in that popup, and confirm with btnXacNhan.

The print is asynchronous, so I wait until the job count rises. I also add a short delay, because the file may still be being written when it first appears. I read the new job as Latin1, since the printer stream is bytes and the text should be unaccented. The test should pin two things. "Quan den Q2" must appear, which proves diacritics were removed and the filtered comment was printed. "Ao xanh A1" must not appear, which proves the search filter carried into the ticket. I index the job by the count recorded earlier rather than taking the last file, so jobs left by earlier tests don't confuse it.